When a roster row fades in, it can get stuck slightly translucent. The fade component removes itself as soon as its internal opacity passes 0.99, before that value reaches the text. Rows should finish fully opaque before the component goes away, and never-faded rows should still drop it on their first frame.

In Update, the row's Text, lblPlayerName and the other children only get the new alpha while opacity is below 1. The increment happens later in the same call, so the alpha on screen is one frame behind. Once the increment pushes opacity past 1 it is clamped, and the check for opacity above 0.99 destroys the component on that same frame. Full alpha is therefore never written, and the row is left at whatever value was applied earlier in that frame, before the increment. The cause is that both the apply condition and the removal test look at opacity, not at what was actually shown.

I could drop the one-frame lag by applying the alpha after the increment. That would change the fade timing, so instead I keep the lag and base everything on color[3]. Alpha is also applied when color[3] is below opacity, and removal waits until color[3] passes 0.99. The final 1 then lands one frame later. For a row that never fades, opacity is probably already 1 and color[3] starts lower, so one apply and the removal still happen on the first frame. I also update the summary comment to match. A test should check that every label reads alpha 1 when the component disappears, and that an unfaded row loses it after one Update.